In the options form, picking a value for a global parameter in the grid's combo box does not work under Mono. The list shows the wrong item text, and the chosen value is never written to the characteristic, so it is not saved. It should behave as it does under .NET.

When the editing combo is prepared, the code binds it to m_LastBidningSource through DataSource. It relies on the grid to copy ColumnValueId's DisplayMember and ValueMember onto the editing control. Mono's combo box cell does not do that copying, so the items show the wrong text and the value is not mapped. The simplest fix is to set both members on l_Control from the column myself, before assigning DataSource. That keeps one source of truth, the column, and under .NET it only repeats what the framework already does.

After SelectionChangeCommitted, the code commits the edit and calls EndEdit. It counts on CellParsing to write m_LastSelectedValue into the bound characteristic, but Mono's grid never raises CellParsing. So I call gridGlobalParameters_CellParsing directly, with event args built from CurrentCell and its InheritedStyle. Under .NET the handler will probably then run twice, so I still need to check that it is idempotent. A test should pick an item in the combo, check that the label reads "000 - Actual" and the description cell updates, then press OK and check that "000"/"Actual" is persisted.